On the company detail screen, the Certificates tab puts its two check boxes, "print course duration" and "download prohibited", in the lower additional panel, but they do not show up properly there. They are not placed neatly at the top of the panel and can end up partly or fully outside its visible area. Support staff cannot reliably see or toggle these settings. The two check boxes should sit together at the top of the panel, fully visible, with any extra height left as blank space below them. The layout should hold up however tall the panel is.

In the designer code, layoutControlGroup17 is the borderless group for this tab's content. It holds only two items, layoutControlItem47 and layoutControlItem48, which wrap CertificatePrintCourseDurationCheckEdit and CertificateDownloadProhibitedCheckEdit. The group is sized at 584 by 46, which is about the height of two check-box rows. Nothing in the group takes up the rest of the panel's height.

The XtraLayout engine does not leave a short group at its designed height. It sizes items to fill the available client area. With only two check-edit items in the group, the spare vertical space is probably handed to those items. The check boxes get stretched or pushed apart across the panel, and their editors are likely laid out in ways that can cross the visible client rectangle of additionalLayoutControl. That matches the symptom: the settings are hard to find or fall outside the visible area.

The standard way to fix this in a layout control is to add an EmptySpaceItem beneath the real items, so it absorbs the leftover height. I will add emptySpaceItem1 at (0, 46), sized 584 by 456, as the group's third item. The group then becomes 584 by 502, and the check-box rows keep their natural height at the top. I prefer this to setting fixed size constraints on the two layout items. Constraints would need tuning per item and still leave the engine to decide where the spare space goes, whereas an empty space item says exactly where it goes. I will set AllowHotTrack to false and keep the text size at zero, matching how the other items here hide text. The item also needs the usual designer plumbing: construction alongside the other fields, BeginInit and EndInit calls in the ISupportInitialize blocks, and a private EmptySpaceItem field in the designer's field declarations file. Without that field the partial class will not compile.

One edge case is a panel shorter than 502. The empty space item should shrink first, ahead of the check boxes, so that is acceptable. I still need to check that the root layout of additionalLayoutControl actually gives this group the full height I am assuming.

A test should open Company Overview, focus the first row, and find companyDetailsControl. Since tabbedControlGroup1 is a private field, the test reads it by reflection and selects the tab whose text is "Certificates", then pumps events. It should then locate both check edits by name inside additionalLayoutControl and assert that each is visible and that its bounds fall within the panel's ClientRectangle. The failure message should give both rectangles, so a regression shows exactly where the box ended up.